The integration tests create map M1 and switch to it through IMapService after the program has already started, so the program never actually starts up with a current map. That differs from real deployments, where the map already exists and is current before startup. The tests should begin from that realistic state, with M1 present and current before the program starts, and the node setup should then run against it.

Right now InitializeAsync starts TestProgram immediately. MapM1Async then calls AddMapAsync and ChangeMapAsync for M1 before it batch-adds nodes A and B. This means the program's startup logic, and probably its background threads that read the current map, start with no current map at all. I want M1 in the database before StartAsync runs. So I build the TestProgram, use its Database() helper to insert a MapEntity and a CurrentMapEntity named M1, and only then start it. That requires the Entity.Map using. MapM1Async then needs only the node setup, so I take out the two service calls and rewrite its summary as a Chinese comment to match the surrounding comments.

Going through the services to create the map is not an option, because they are only reachable after the app has started. Inserting rows directly needs the pre-start database and the started app to be the same store. TestProgram is switching to a shared-cache in-memory SQLite database that a connection held open keeps alive, and Database() uses the same connection string, so the seeded rows should persist. Database() also runs InitTables, which should create the tables before the inserts. Tests should check that node creation on M1 succeeds and that the program sees M1 as current from the start.